The Core keeps its pool of known repositories in RepositoriesStorage, which serves as both the storage and the provider of repositories. Right now the container can hand out a separate instance to each consumer, so the views drift apart. Every component should see one shared pool.

In the container setup, the P3 repository block registers RepositoryServiceEventsMediator as a singleton. The state checker, ephemeral accounts service and socket server are registered with RegisterType. RepositoriesStorage has no explicit registration. It backs both IRepositoriesStorage and IRepositoriesProvider, so the pool should be a single instance. If the container builds it freshly per resolution, a repository added through the storage side may never show up to readers on the provider side. I am registering the concrete type with RegisterSingleton, the same way the mediator is registered, and placing it next to the mediator with a comment stating the one-instance intent.

One thing still needs checking. The interface mappings for IRepositoriesStorage and IRepositoriesProvider have to resolve to this concrete singleton rather than each creating its own object. A test should resolve both interfaces from the container and assert they return the same instance as RepositoriesStorage.